Acid particles peeled off a flyer appear in the wrong place: each one is drawn one cell to the right of where its pixels came from, or at the start of the next row when the cell was the last in its row. Also, if the last visible cell lies in the bottom row of the image, that piece is dropped and never becomes a particle. Particles should appear exactly where their pixels were, and no visible cell should be lost.

CreateAcidParticle copies the 4-pixel cell at the flyer's cursor in _decayLoc into a bucket bitmap and advances the cursor. It loops until a non-transparent cell is captured. When X wraps, the cursor moves to the next row, and if Y then reaches flyer.Image.Height the method returns null at once. That return ignores whether the cell just copied was captured. A visible cell in the bottom row that ends the scan is therefore thrown away. The Entity is also built from the cursor after it advances, so every particle lands one cell off from where its pixels were. The comment above that call even says so. The null path also leaves the bucket bitmap undisposed.

My fix is to save the cell's X and Y into locals before each cell is read and to place the entity at those saved values. I will not try to step the cursor back by ACID_PARTICLE_DIAMETER, because that breaks when the row has wrapped. The bottom-of-image check should return null only when nothing was captured, and it should dispose the bucket before returning. After a capture on the last row, the next call starts with the cursor already past the bottom. I still need to check that the pixel reads handle that case before the check is reached, and do not go out of range. Tests should check three things: a single opaque cell yields a particle at flyer.X plus the cell's offset, an opaque cell in the final row and column is returned rather than null, and a fully transparent image returns null.